When a user presses a toolbar action (for example edit or delete) while viewing a record, the target screen opens without that record or that action. It should open showing the viewed record with the chosen action already applied, so the user need not find the record again.

Today the page load handles only its usual setup. For a child page whose evOprtnTag does not start with "V", it shows BtnParent and calls FnInitDataset and FnRetSessionVar, which resets the dataset. Nothing reads the action that a view-mode screen hands over. So the record being viewed and the pressed key are both lost. I will read a session value keyed by the page prefix, taken from FnRetPageHdnVal(HdnPageQryStrVal.Value, 2), plus "CALLED". If it holds exactly one character, I reload the fields with GetDsfldsFrmSession and FnRetriveFromDs, and set ToolTxt to that character. Then I dispatch it: FnGHUToolBarAction for G, H or U, and FnToolbarActions for everything else, passing True.

Because the child-page branch would wipe the reloaded data, I have to skip FnInitDataset and FnRetSessionVar whenever a one-character action was handed on. An empty or missing session value should keep the old path unchanged. UL_LON_SecValue and UL_LON_Insurance need the same handling. Tests should check that a G/H/U key goes to the GHU handler, that other keys go to FnToolbarActions, and that a child page keeps the retrieved record. I also still need to look at whether the session key should be cleared after use, so that a later reload does not repeat the action.